The custom report points help handler no longer builds: the settings case refers to `CustomReportPointsHelpTopic.CustomReportPointsSettings`, and that enum member is no longer there. Asking for help on the custom report points settings page should again open the DataManagement_CustomRptSettings topic in the Help Navigator.

The help routine in CustomReportPointsHandler switches on helpTopic. One case is CustomReportPointsHelpTopic.CustomReportPoints, which opens "DataManagement_CustomRptList". The other case is CustomReportPointsHelpTopic.CustomReportPointsSettings, which opens "DataManagement_CustomRptSettings". Both go through EvaluationItemBase.ShowHelpNavigator. The second member now seems to be named Settings in the UI enum, so the old name no longer resolves. Other parts of the project are also being repointed, such as Curve becoming CurveItem and BChart5 moving namespace, so this is probably part of one consolidation.

The least I can do is point the case at Settings and keep the topic strings, owner and fromButton exactly as they are. I would rather not add an alias member back to the enum, because that keeps two names for one value. I still need to check the other places that use the old member name, and confirm that Settings has the value callers pass in for the settings page. A test should check that asking for the Settings topic opens "DataManagement_CustomRptSettings", and that the list topic still opens "DataManagement_CustomRptList".